The MC_FNOCollateralReportNEW entry in the report/setting enum has the numeric value 21041. Elsewhere this report is identified by 759, so lookups and stored references to it resolve to the wrong item or fail. The enum value needs to match 759 so the report is recognised correctly.

Inside mdlStructures1 there is an enum whose members carry Description attributes and, in this region, run sequentially: MARTET_WIDE_POSN_LIMIT_NEW is 21038, Max_Mgn_Utilization 21039, MC_DRV 21040, MC_FNOCollateralReportNEW 21041, MC_PMLANEW 21042, and so on. The collateral report is the one that needs a different number, 759, probably because that is the identifier already used for it in stored settings or by the server. I will change only this member's value and leave its name and Description string alone, so anything that matches by name or description keeps working. That breaks the sequential pattern, and the neighbouring values stay as they are.

Before I change it, I need to check that no other member of this enum already uses 759. VB.NET allows duplicate enum values, so a clash would not fail the build. It would only make Enum.GetName or ToString return an unpredictable name. I should also search for any code that depends on 21041, or on the range here being contiguous. A test should confirm that CType(759, ...) maps to MC_FNOCollateralReportNEW, and that reading its Description still gives "MC_FNOCollateralReportNEW".